This device class is hard to read and review. It is full of redundant numeric casts, explicit casts to collection and object types, and locals named things like str, mSwitch and num1 through num4 that say nothing about the device state bits they hold. Anyone checking the dimming or status logic has to decode what each byte means. I want the code cleaned up so the bit handling and status logic read clearly, with meaningful names and no needless noise. It must behave exactly as it does now: same addresses, states, dim parameters and status strings.

The class copies most of its identity from its owner. It computes m_element_addr as the instance id plus the owner's element address minus one, truncated to a byte. It masks the owner's device state down to bit 0. SetDimParameters unpacks the owner's state bytes into dim speed, dim speed factor, the on/off without-curve flags, dim curve, brightness and min/max dim limits. GetDeviceStatus builds an online/offline string, and GetHwType picks a device name depending on whether the owner is a CSiennaSAMDRU. The logic is fine as far as this task goes. The problem is that it is buried under casts like (int), (uint) and (ICollection) that the language applies implicitly anyway, and under locals whose names carry no meaning.

My plan is a pure readability pass. I drop casts that C# arithmetic promotion already performs. Byte operands in +, &, >> and * are promoted to int, or to uint when paired with 1U, so removing (int)this.m_instance_id or (uint)this.m_owner.m_device_state changes nothing. The outer (byte) casts stay, because they are what narrow the result back into the byte fields. The truncation for m_element_addr, including wraparound when the sum exceeds a byte, stays the same. I also drop the (ICollection) cast in AddRange and the (object) cast in list.Add. For AddRange, m_owned_devices presumably already implements ICollection, and the compiler will tell me if it doesn't.

For naming, the byte read from m_device_state2 becomes dimSettings, since it holds the speed factor bit, both without-curve bits and the curve field. The two extracted flags become onWithoutCurve (bit 6, mask 64) and offWithoutCurve (bit 5, mask 32). m_device_state3 becomes dimLimits, whose low nibble drives m_mindimlimit and high nibble drives m_maxdimlimit. In GetDeviceStatus, str becomes status and mSwitch becomes state. I am not restructuring the switch into something shorter even though cases 1–3 versus everything else could be collapsed. Keeping the shape makes the review trivially verifiable as behavior-preserving. GetHwType just returns its conditional directly instead of going through a temporary.

The edge cases are all about operator precedence once parentheses vanish. Expressions like dimSettings >> 4 & 1 and dimLimits >> 4 & 15 rely on shift binding tighter than &. That was already true with the casts, so the removed (int) wrappers don't alter grouping. I keep the explicit parentheses around the masks, as in (dimSettings & 64) >> 6, because there & must apply first. The brightness expression still performs integer division before Convert.ToDouble. I keep that semantics untouched here, and it may deserve a separate look. Similarly, m_dimspeed still shifts the owner's state, not this instance's masked state, exactly as before.

Nothing outside this file should need to change. The fields and public overrides keep their names and signatures, and only locals and casts are affected. The two initialisation blocks that set m_element_addr get the identical simplification so they stay consistent with each other.

A test should pin the existing behavior before and after. For SetDimParameters, feed known values for the owner's state bytes and assert each derived field: a dimSettings byte with bits 6 and 5 set, one with neither set, and dimLimits values at 0x00 and 0xFF to check the 0 and 75 minimum and 50 and 125 maximum extremes. Also assert m_element_addr for an instance id and owner address whose sum overflows a byte, the device state masking to bit 0, and each GetDeviceStatus branch for offline, unconfigured, states 1–3, state 0 and another value.